In the box scene, the list of dungeon event types collected for the indicator view sits in a local named `tmpViewList`, which says nothing about its purpose. It should carry a name that matches the "indicatorViewList" key it is stored under, so the code reads clearly. Behaviour must stay exactly the same.

Right now the method fetches the dungeon from the `ZZDP_Game` singleton and builds a `newData` Hashtable. It creates an empty `List<DungeonEventType>` called `tmpViewList` and adds it under the key "indicatorViewList". It then adds the current distance, rest distance and current event index. A foreach over `dungeon.EventQueue` appends each event to that list in queue order. The list is added to the table before it is filled, which works because the table holds a reference to it. The "tmp" prefix hides that this list is the indicator payload, so I am renaming the local to `indicatorViewList` to match its key. I am not restructuring, for example by filling the list before adding it, because this is a naming cleanup only.

Only the declaration and its two uses change. The key strings, the order of insertion and the loop stay the same, so whatever consumes "indicatorViewList" sees identical data. The same kind of rename goes into the booster and inventory scenes. A test, if one is written, should check that the table holds every queued event in order under "indicatorViewList", both before and after the rename.